Several skill views repeat the same long inline expression to pick the race's game camera: the proto level's camera in a skirmish, otherwise the tournament race's camera. The copies can drift apart. Each view that needs the camera should get it from one shared place in the base class.

Right now the flashbang view and SpellReflectView each spell out the same ternary. When MenuHandler's LoadedScene equals protoLevelSceneId they take protoLevelGameCamera, and otherwise they take RaceController.getGlobalReference().GameGUI.FieldControll.GameCamera. SpellReflectView has the expression twice, once when the skill activates and once in its per-frame update. If the rule for finding the camera ever changes, every copy has to be found and edited by hand.

I'll put a protected static GameCamera property in the base class, next to the lane-positioning helpers, and point the call sites at it. I'm making it a property rather than a cached field because the loaded scene can change between races, so each access should evaluate the condition again, just as the inline code does now. It reads MenuHandler.GetInstance() once per access instead of two or three times, and the behaviour is otherwise the same. A test should check that a skirmish gets the proto camera and a tournament race gets the FieldControll camera.